Receipts printed on a fiscal printer outside the program cannot be registered in it today. The external-document endpoint only takes invoices and proformas. Shops need to record those receipts under their own printed numbers so that sales totals are complete. Proformas do not need to be registered this way.

Today ExternalDocumentRequestValidator accepts only Invoice or Proforma for the external-document endpoint. Any other type fails with the generic Validation.Required message. A receipt issued on a fiscal printer outside the program is therefore refused. The validator's comment says proformas are never checked for a KSeF number. That case is what I want for receipts: the KsefNumber rule applies only to invoices, and WithoutKsefNumber waives it. Proformas are not real sales documents, so there is little point in registering one issued outside the program. I am replacing Proforma with Receipt in the type rule rather than adding a third option, and I am rewording the comment to match.

The test posts to /api/sales/documents/external with type Receipt and number "PA/ZEW/1". It uses yesterday's date, a fiscal printer number, and one line at 100 net with VAT code 23. It then reads the document back by id. It should pin down three things: the number is kept as given instead of being renumbered, the type is Receipt, and the gross total is 123. I still need to check that the handler behind this endpoint accepts a receipt.